The XBUtilModel utilities still carry two layer-colour helpers: one builds a frozen brush from a shift layer's default LED colour, the other builds a round mark in that colour. They appear to be leftovers that nothing calls any more, which adds clutter and suggests a feature that isn't wired up. Remove them so the utilities only contain helpers that are actually used, with no change in behaviour anywhere else.

Right now GetBrushForShiftModificatorNum maps a nullable ShiftModificatorNum to a Color built from the Constants.LedRed/Green/Blue values for Shift1 to Shift4, and falls back to the main-layer colour for null or any other value. It wraps that colour in a frozen SolidColorBrush. GetDrawingShiftModificatorNum wraps that brush in a frozen GeometryDrawing of an EllipseGeometry centred at (8, 8) with radius 8. These look like leftovers from an idea of showing layer colours in the UI that no longer has any consumer. I plan to delete both methods outright rather than mark them obsolete or keep them "just in case". They are small, pure and easy to write again if needed, and keeping dead helpers around only misleads readers into thinking layer-colour marks are rendered somewhere.

Before deleting them I need to search the whole solution for both names. That includes XAML, converters and anything reflective, because nothing else is meant to change with this cleanup, and a remaining caller would break the build or a binding. The Constants LED colour values stay where they are. They are probably still used for the actual controller LED defaults, so they must not be trimmed as part of this. The surrounding region and the resource-lookup helper above stay untouched. There is no behaviour to test. A clean build plus the existing test suite passing is the check that nothing depended on these methods.